The test harness can only boot map 1001, so nothing checks the defence-tower points on map 2185. When the player walks onto an empty tower point, the tower choice panel should open and no fire range should be drawn. Once that point has a built tower, its fire range should appear and the choice panel should not be open. We want this behaviour pinned down by a test so it does not regress unnoticed.

Today the game host only builds map scene objects when the loaded scene is named "map1001": a Root with a large Terrain box collider whose top sits at height 1, plus the juqing glide objects used by the story-glide tests. The scene list that feeds the runner likewise knows only Login and map1001. Any test that sets World.mapID to 2185 would load a scene with no ground and no Root. So first I broaden the sceneLoaded hook to any scene name starting with "map". MapScene takes the name and always builds Root and the ground, but returns early before the glide objects unless the name is "map1001". Map2185 also has to be registered with Root in the runner's scene table.

The test boots with mapID 2185 and waits for ENTER_SCENE with manual control enabled. It takes the first entry of ConfigUtil.buildingTowerPosList and finds Pos1/FireRange under EmptyBuildingTowers. That assumes the first config entry is Pos1, which I still need to check against the tower code. I move the master onto that point and assert that JMDLDefTowerSelectPanel shows while FireRange has no children. Next I mark the point built through the Lua UICommand.builtTowers table and dispatch DEF_TOWER_MOD. Then I assert that FireRange gains children and that the select panel is not showing. Each wait prints the host log on failure so a stall is easy to diagnose.